In the GetExams web method, the local variables that hold the converted currency and position enums have cryptic abbreviations, cy and op, so the Retrieve call is hard to read at a glance. Rename them to descriptive names. Behaviour and JSON output stay exactly the same.

GetExams takes two ints, casts them to Enum_Currency and Enum_Position, and passes them to Service<ExamBLL>.Load().Retrieve. It then projects each exam to value and name, serializes the list with JsonConvert, and writes it to the response as application/json. The locals are named cy and op. Neither name says what it holds, and op in particular reads like "operation" rather than "position". I'm renaming them to currencyValue and positionValue. I'm not reusing the parameter names themselves, because the ints currency and position are already in scope. The same kind of naming cleanup is going into other Web code, such as exam becoming exams and i becoming nextOffset.

This is purely a local rename. The casts, the argument order to Retrieve, the projection, the content type and the written output all stay as they are. No callers are affected, because the method signature doesn't change. A test only needs to confirm that calling GetExams with a given position and currency still returns the same JSON array of value/name pairs as before.